The Scene class keeps the current stage index in a private field wrapped by a hand-written property that only passes values through. This adds noise and gives two ways to read and write the same state. The class should have one plain access path, with no change in behaviour.

Right now Scene stores `stageIndex` as a private field. The public `StageIndex` property has a getter and setter that just return and assign that field, with no checks. Inside the class, `CurrentStage` and `Reset` use the field directly, so the property and the field both serve as entry points for the same value. An auto-property says the same thing more cleanly. It stays a property, not a public field, so callers that use `StageIndex` keep compiling unchanged. I'll merge the two doc comments into one that keeps the "not saved" note.

For serialization: Unity doesn't serialize private fields without `[SerializeField]`, and it doesn't serialize auto-properties either. So the index stays out of the saved asset, as the comment says. `CurrentStage` and `Reset` should read and write the property. A test should check that `Reset` puts the index back to zero. It should also check that `CurrentStage` follows the value assigned through `StageIndex`.